Hint view models report whether a hint needs user input, but when code asks through the base hint type or the IHintViewModel interface, it always gets the base answer (false), ignoring subclasses. Calls through the base type or interface should get each hint's own answer.

The base hint view model declares RequiresUserInput as a plain, non-virtual property, and the two subclasses declare their own RequiresUserInput with the same signature. These only hide the base member. So anything holding a hint as the base type or as IHintViewModel, which is probably how the practice screen keeps its list of hints, calls the base getter and gets false even for a hint that does need input. The documentation comment even says so.

The fix is to make the base property virtual and mark both subclass versions override, so dispatch picks the runtime type's getter. The other option, casting to each concrete type at every call site, spreads type checks around and breaks with the next subclass. The comment needs rewording to match. Any other subclass that defines this property with `new` or no modifier still needs a look. A test should read RequiresUserInput through both the base type and IHintViewModel for each subclass and check it matches the subclass's own logic.